The USB policy screens fail in two ways. The rule list and the status summary return field names the admin panel does not read: scope, machine name, facility and mode label come through under other keys, and the per-state counts sit under a different key. So those columns and the summary badges show up empty. Admins also have no way to see, before they write a block rule, which USB devices have actually been plugged in lately and which of them a new rule would stop. The rule list and summary should fill in correctly, and there should be a preview like that, with a choosable day window that defaults to 90 days.

Today the rule listing builds one anonymous object per rule in three branches: machine, central and facility. Each branch emits the scope as Kapsam, plus MachineName, Tesis and ModEtiket. The status endpoint returns its per-state counts as Sayilar. It does this in both paths: the early return when no machine matches, and the normal path after MakineDurumlariAsync. The panel expects a different vocabulary. Other controllers are moving to the same words at the same time: TesisAdi for facility names and Ozet for state summaries. So I rename Kapsam to Tur, the machine name to MakineAdi, Tesis to TesisAdi and ModEtiket to ModAdi, and Sayilar to Ozet.

Keeping the old names and adding aliases would double the payload and leave the inconsistency in place. The values do not change, only the keys. The machine branch currently projects ajan.MachineName implicitly, so it needs an explicit MakineAdi assignment. The central and facility branches set empty strings explicitly. All three branches have to agree, or the list gets mixed shapes. The empty-result early return must use Ozet too. If it doesn't, the panel breaks exactly when a filter matches nothing.

The missing piece is a preview. UsbDeviceLogs already records connect events with DeviceId, DeviceName and DeviceType. I add a GET "onizleme" that takes a gun query parameter defaulting to 90 and clamped to between 1 and 3650 days. It reads only "Connected" events newer than the threshold and projects just the three columns. Grouping has to happen in memory, because the classifier is a local function that EF cannot translate. That is why I call ToListAsync first. The projection keeps that load narrow.

Classification follows the device classes the agent reports when it blocks something. DiskDrive and Floppy count as USB storage. WPD counts as phone or tablet. CDROM counts as optical. Everything else, such as keyboards, mice, printers and e-signature tokens, falls into an "other" bucket. Older agents leave DeviceType empty, so for those I fall back to the device name. Phone or MTP maps to WPD. CD (case-sensitive, so a lowercase "cd" inside an unrelated name does not match) or DVD maps to CDROM. Disk or Storage maps to DiskDrive. The "would be affected" flag mirrors the new-rule form defaults: phones included, CD excluded. So storage and phones are true, and CD and other are false. I also return the count of records with no class, so the admin can see how much of the picture rests on name guessing.

Each group reports the number of distinct device IDs, the raw event count, and up to three distinct non-empty device names as examples. Groups are sorted with affected groups first, then by event volume. I assume DeviceType and DeviceName are non-null strings, since the code calls Length and Contains on them directly. That still needs a check against the entity and the agent's writes. An empty window gives empty groups and zero totals, which is fine.

Beyond this file, the panel pages and any typed client models need a look to confirm they read the new keys. Tests should cover these points. The rule list emits Tur, MakineAdi, TesisAdi and ModAdi in all three branches. The status endpoint returns Ozet in both the empty and the populated case. The preview buckets a legacy record named like a phone as WPD and marks it affected. A CD drive is unaffected. Only Connected events inside the window are counted. Examples are capped at three.